When a single Codex request in an independent text Task times out on its own, and nobody stopped the Task, only that step should be marked failed. The Task should not be shown as stopped by the user. Today this is not covered by a test, so a timeout could quietly be reported as a user stop.

A request timeout comes back as a TaskCanceledException, the same exception family a real stop produces. If the runtime reads any cancellation as the Task being stopped, the panel would say "Stopped · saved work is kept" even though the user did nothing. The right outcome is narrower: the step that timed out is marked "failed" and the Task itself is not labelled stopped. I'm not sure whether the runtime already tells the two cases apart. I still need to look at how it checks whether a cancellation came from its own token or from elsewhere.

I'll add a test to TaskModeTests. It uses WithStandInsAsync and wraps the bridge with HeldCodexBridge, so every Codex run resolves to a faulted task carrying TaskCanceledException("The request timed out."). It starts an independent text task, waits for its Completion, and reads the panel snapshot. It asserts that at least one step has status "failed" and that TaskPanelPresentation's English label is not the stopped label. Nothing cancels the deadline token, so this isolates a timeout that happens by itself.